Leech misbehaves whenever it hits more than one target or anything that isn't a pawn. The heal meant to match the damage a target took instead uses a total that keeps growing across targets and casts, so later targets are over-healed. A target id that is no longer on the map causes a null crash. A building hit while there is a caster pawn crashes because it is treated as a pawn. Healing a building can push it past its maximum hit points. Each target should be healed by the damage dealt to that target alone. Missing targets should be skipped, and buildings should be restored without exceeding their maximum.

Right now `leechAmount` is an instance field that is only ever added to. For every pawn target, `randValue` is added to it, and the hediff healing divides that running total by the count of non-permanent hediffs. Because nothing resets it, the second target in a cast is healed using the first target's damage plus its own, and the next cast starts from whatever the last one left. `getThingOnMap` can return null, and `td` is then used with no check. The healing branch runs whenever `CasterPawn` is non-null and casts `td as Pawn` without checking it, so a building target gives a null `pawn` and fails on `pawn.health`. The fallback branch adds a fresh roll to `HitPoints` with no upper bound.

I'll skip a null `td` at the top of the loop and set `leechAmount` to zero for each target. I'm keeping the field rather than making it a local so the change stays small. The healing branch will run only when there is a caster pawn and `td` is a Pawn. Everything else, meaning non-pawns or casts with no caster pawn, goes to the hit point path, clamped with `Math.Min` against `MaxHitPoints`. The sibling phenotypes need the same treatment: the other non-pawn heal gets the same clamp, and Hurt skips targets that have disappeared. The doc comments on the class and on the field need rewording so they describe per-target healing. The fallback still restores a fresh roll rather than the damage dealt, and I'm not changing that here.

The existing test asserts the running-total numbers, so it needs new expectations. The second burned pawn should end up like the first, healed by its own 3 damage. I'll turn on `EffectBuildings` so a building is in the target set. That exercises the non-pawn path with a caster present, and I'll check that its hit points stay at 100 instead of going above it. The assertion that every hediff is tended should keep passing.